When a user changes the Start Cap or End Cap of a chart line in the property editor, the chart does not redraw. The new cap only shows up after something else triggers a refresh. Changing either cap should update the chart right away, the same way other appearance edits do.

The StartCap and EndCap properties are pass-throughs to the LineStyle field, which is a LineProperties object. Their setters write the value into LineStyle and then stop. Nothing tells the chart that its appearance changed, so the old caps stay on screen until some unrelated repaint happens. RaiseRefresh is probably how other appearance properties in this class hierarchy signal that a redraw is needed, so I'll call it from both setters after the assignment. That matches the existing pattern and doesn't involve adding change notification to LineProperties itself.

One gap stays open. Code that writes to LineStyle directly still won't trigger a refresh, and it's worth checking whether anything does that. Setting a cap to its current value will also cause a redundant redraw, which is harmless. A test should set StartCap and EndCap on a line and assert that the refresh event fires once for each, and that the stored cap equals the new value.